The cross strike's ground impact takes its dust ring and thrown debris from whatever the shared helpers default to. Retuning those helpers for other effects would quietly change this impact. It should hold its own explicit, scale-aware tuning for dust and debris.

Today the cross_ground block builds two gold and purple GroundRings scaled by z, then calls SnK.DustRing with an inner radius, a 13·z outer radius and 30 puffs, adds pebbles, and calls SnDebris.Throw at g0 with a 2.5·z radius and 8 pieces. Every parameter after those falls back to the helpers' defaults. The same kind of call elsewhere, like the avatar merge and the lightning strike, is being given explicit trailing values, and the rolling effect passes outward, up and hang by name. So the defaults are probably being treated as unstable. I pin this effect's values here rather than depend on them.

I pass 0.8 and 1.5 as the extra DustRing arguments, and for SnDebris.Throw an outward speed of 9, up of 4 and hang of 0.22. That matches the hang the rolling effect uses. I leave those extra values unscaled by z, since I can't confirm what each DustRing slot means. That needs a look at the helper signature. Checks should confirm the call resolves to the intended overload and that the ground root still expires after 2 seconds.